When remote settings update at runtime, the promo monitor reloads its icon texture without checking the remote Enable flag or whether the icon URL is empty. A disabled promo can therefore still fetch and show an icon, and an empty URL still starts a load. A refresh should behave as Start does: load nothing when the promo is disabled or has no icon URL.

The handler that runs when remote settings arrive logs the Enable, IconURL and AppURL values, then refreshes promoTextureURL and promoURL. It always starts LoadTexture with the new URL. A comment already notes that, unlike Start, this path skips the Enable flag and the empty-URL check. It also never re-reads the flag into isEnable. So a promo switched off remotely can still load an icon, and a blank IconURL still kicks off a request for nothing.

I'll read Enable into isEnable with RemoteSettings.GetBool, defaulting to true. I'm assuming that default is what Start uses when the key is missing, and I still need to confirm that. Then I'll start LoadTexture only when isEnable is true and the icon URL is not null or empty. I'll also rewrite the comment to say the refresh now matches Start. I'm guarding at the call site instead of inside LoadTexture, which keeps the coroutine unchanged for every caller. I'm not yet handling a texture that was loaded before the promo got disabled, and I need to check what Start does in that case. Tests should cover an update with Enable false, one with an empty IconURL, and one with both valid, and confirm a load happens only in the last case.